In the airspace shape-building code, the straight segment that closes a polygon from the last point back to the first is held in a variable called `obj`. That name says nothing about its role, so the branch is harder to read and review. It should carry a descriptive name, and behaviour must not change.

When `lastPoint.Radian` equals 0.0, the code builds a `BaseLine` from `lastPoint.PointInfo` to `firstPoint.PointInfo`. It sets `name` to `this.MapName`, applies `ShapeColor` and `ShapeNameColor`, and appends the line to `ListShapes`. The else branch handles the curved case. The `BaseLine` is plainly the segment that closes the outline, but the name `obj` hides that, and it blurs when read next to the nearby point variables. I am renaming it `closingLine` so the branch reads on its own.

This is a local rename within one block, so nothing outside it changes. The constructor arguments, the property assignments, their order and the add to `ListShapes` all stay the same. I still need to check that no other variable in the enclosing method is already called `closingLine`, or C# will reject the scope clash. No new test is needed beyond confirming that existing airspace rendering still produces the same closed shapes.